Every place that fetches a module or prototype through ModuleManager.Instance.GetModule<T>() or PrototypeManager.Instance.GetPrototype<T>() casts the result back to T with "as T". The casts add noise. Remove them everywhere so callers read cleanly, with no change in behaviour.

Across the UI classes and a few non-UI ones, fields and locals are set with ModuleManager.Instance.GetModule<HeroModule>() as HeroModule, and the same pattern is used for BattleTeamModule, VipModule, ArenaModule, RechargeModule, SkillModule and others. PVELevelUI casts the result of GetPrototype<DungeonActPrototype>(id) the same way. The cast only does something if the generic accessor returns a base type. The accessors probably return T already. If so, "as T" is a no-op and only hides that the API is typed. I'll confirm that in ModuleManager and PrototypeManager before I rely on it. If either one returns a base type, it needs to return T first, or the assignments won't compile.

I'm dropping the cast at every call site rather than adding a wrapper helper, because a helper would just repeat the generic method. Behaviour stays the same in both directions. If an accessor returns null, the "as" cast also gives null, so existing null handling doesn't change. HeroUIManager and HeroUICell still assign heroModule and battleTeamModule at the same point in their setup. A clean compile across the whole project is the main check. A smoke test that opens the hero screen still helps.